The report tests leave a folder behind in the system temp directory every time they run. Each test makes its own uniquely named report folder, with ReportTemplates/Working and ReportTemplates/Output inside it. The report writes its output there, and nothing ever removes the folder, so temp fills up with stale ReportTests folders across runs. Each test should still get a fresh, isolated folder of its own. That folder should be cleaned up once the test finishes, whether the test passes or fails, and the tests should keep checking exactly what they check now.

At present `NewReportFolder` is a static helper. It builds a path under `Path.GetTempPath()` with "ReportTests" plus a new GUID, creates the Working and Output subfolders under ReportTemplates, and returns the path. `ReportFillsTheTemplateWithItsValuesAndOneRowPerTableRow` and `CustomReportGivesEachPageASheetNamedForItAndHoldingThePageOutput` each call it. Nothing holds on to the path after the test, so the folder and whatever the reports wrote into it stay behind.

This is xUnit (the tests carry `[Fact]`), and xUnit builds a new instance of the class for each test. I plan to move the folder into per-instance state: a readonly field `m_dir` set to the same temp-plus-GUID path, with the subfolders created in the constructor. The class will implement `IDisposable`, and `Dispose` will call `Directory.Delete(m_dir, true)`. xUnit calls `Dispose` after every test, even when an assertion throws, so cleanup happens on failure too. I could instead wrap each test body in try/finally, but that repeats the same code in every test, and anyone adding a test has to remember it. A class fixture would share one folder across tests and lose the isolation the GUID gives.

Both tests will use `m_dir` instead of calling the helper. The custom report test passes the same folder to the root and to every page, as it does now with its local `dir`. The delete has to be recursive because the folder holds subfolders and output files. One thing still needs a check: if the report code leaves a file handle open, the delete could throw on Windows. I should confirm that the workbooks are closed before `Dispose` runs. The assertions themselves do not change. The only difference is that no ReportTests folder is left in temp after a run.